The "show" dump of the current screen cannot tell a button's visual state apart. The options menu's on/off toggles therefore look the same whichever one is selected, and help tabs don't show which one is current. Scroll lists also don't report what they contain, so a test cannot check which help pages a tab loaded. The dump should show a button's state when it is not normal and list each scroll list's items, so menu tests can assert on them.

Today Walk records a button's path only when the button is pressable and has a methodToInvoke. It records nothing about how the button is drawn, so a toggled or current-tab button looks the same as any other. A UIScrollList is not reported at all. Only SpriteText children, pressable buttons and GUI textures under it reach the dump. The menu tests need both pieces: a marker for a non-normal control state, and the list's contents.

For buttons, I append the state name in parentheses only when mState is nonzero. Normal buttons keep their bare path, so existing assertions like "buttons: BackButton BgmOff SeOff" still hold. The names come from a small array indexed by mState, in EZ GUI's CONTROL_STATE order: normal, over, active, disabled. A value outside that range would throw, so the order has to match UIButton. For a scroll list, I add one line, "path: items " followed by the list's direct children's names with "(Clone)" stripped. That gives stable names like Help_Oper0 for instantiated pages. A test should pin the exact item sequence per help tab, ending at the newline, and the state marker on the current tab.